The clinical notes code uses misleading or placeholder names that make it hard to read. Examples are a list called "foo" in the prompt reorder logic, "template" for records that are not templates, and "XLM" where XML is meant. These should get names that say what they hold, and behaviour must not change.

In the move up/down handler, the prompt array is copied into an ArrayList named foo. The selected prompt is removed and reinserted at selectedItemIndex - 1 or + 1, and the result is written back to Prompts before the selection is restored. The name tells a reader nothing, so I'll call it reorderedPrompts. The insertion arithmetic, the early return at the list ends and the reselect by Id stay exactly as they are. This is purely a rename.

The same cleanup runs through the support classes. The loop variable holding CNPromptRecord and the local holding CNCategoryRecord become record, and the aggregate list in the find-templates-with-prompt path becomes results. The XLM misspellings in PromptXLM, MAX_XLM_LENGTH, ParsePromptXLM and ParseTemplateXLM become XML. These are internal, public or private members, so every caller across the project has to be updated, and anything external that reads MAX_XLM_LENGTH still needs checking. A test should confirm that moving a prompt up or down still gives the same order and keeps it selected.